In the VspCoeff evaluation loop, the two loop counters are named the wrong way round. The one that sets the power of `st` is called `Levbeta`, and the one that sets the power of `beta` is called `Levst`. This makes the polynomial and harmonic terms easy to misread when maintaining the code. I want names that match what each counter controls. The computed values and the order in which `_coeff` is read must stay exactly the same.

Right now the outer loop counter `Levbeta` runs 0 to 5 and is used as the exponent of `st`. The inner counter `Levst` runs 0 to 5 and is the exponent of `beta`. The harmonic block is gated on the outer counter being above zero. Inside it, the `harm <= 1` restriction applies when the inner counter is zero. The comment there speaks of "beta power 0", so the code is right but the names contradict it.

I could swap the loops so the names become true. That would change the order in which `_coeff[i++]` is consumed, though, and break every existing coefficient set. The comment warns about exactly that kind of index shift. So I only rename the counters, to `levSt` outer and `levBeta` inner. The gates then read as "st power above zero" and "beta power above zero". I also drop the redundant `(double)` casts in `Math.Pow`, because an int widens implicitly. A test should run the evaluation on a fixed coefficient array and several `st`, `beta` and `str` inputs. It should check that the results are bit-identical and that the same number of coefficients is used.